The measurement item configuration for the tissue and time-motion modes does not compile. Several calls to CreateItem and CreateTwoStraightLine pass named arguments (the brief annotation, the per-output units and the shortened output names) under names those helpers do not declare, so the compiler rejects them. Nothing in the configuration should change: the same items, brief annotations, centigram units for LV mass and short Index aliases. The calls simply need to match the helpers as they are declared, so that the measure module builds again and these folders load.

This file builds the default folders for the measure application. The tissue-flow folder holds the LV Study (Simple) and Simpson items. The time-motion "General" folder holds Distance, Depth, Time, Slope and the two-line ratios such as MV E/A, plus LV Study by line group. Almost every call goes through CreateItem with a long list of optional parameters, and the optional ones are passed by name. The call sites use briefAnnotation for the short label, outputUnits for the per-output unit map and outputsAlias for the map of shortened output names. The CreateTwoStraightLine call for MV E/A passes briefAnno.

The cause is a mismatch between those names and the declared parameters. As I read the declarations, CreateItem spells its annotation parameter breifAnnotation, with the letters transposed. Its units and alias maps are outPutsUnit and outputsBriefDesc. CreateTwoStraightLine names its annotation parameter briefAnnotation. C# binds named arguments only by exact parameter name, so every one of these calls fails with "no parameter named …". This includes the helper near the end of the file. It receives a local called briefAnno and forwards it to CreateItem as briefAnnotation, and that fails for the same reason. The comment above it stays accurate, because it describes the local and calcArgs being passed by name.

I see two possible fixes. One is to rename the helpers' parameters to the tidier names the call sites already use, which would also fix the breif misspelling. I don't want that here. CreateItem is the shared factory for every mode's folders, and its declaration lives outside this file. Other callers, such as the Doppler folder builder and the other mode configurations, probably pass its parameters by name already. Renaming the parameter would move the compile failures into those files instead of fixing them. The smaller and contained fix is to make this file's call sites match the declarations exactly. That means breifAnnotation for CreateItem, outPutsUnit and outputsBriefDesc for the dictionaries, and briefAnnotation for CreateTwoStraightLine. Keeping the misspelling is awkward, but it is the declared name, and correcting it belongs to a separate cleanup that touches every caller.

I need to keep the two helpers apart. CreateItem wants breifAnnotation, but CreateTwoStraightLine wants briefAnnotation, spelled correctly. A blanket search-and-replace would break the MV E/A call. The values must stay exactly as they are: "LV Study(d&s)", "A2C&A4C A-L", "Mod.Simpson", the two Simpson(A2C)/(A4C) labels, "D", "Slope" and "MV E/A". The LV mass entries keep Unit.Centigram, and the Index-to-"In" alias pairs stay unchanged. Only the argument labels change.

Some calls need no change at all. CreateItem calls with only positional arguments, or with outputs, description and calcArgs, already bind correctly. I will leave them alone and fix only the labels that fail. Named arguments can be given in any order, so switching labels does not change which value reaches which parameter, as long as each label matches a real parameter name.

The main check is that the module compiles. Beyond that, a test should build the tissue-flow and time-motion default folders and confirm the results. Each item listed above should carry its expected brief annotation. The LV Study item's LVd Mass, LVd Mass(ASE), LVs Mass and LVs Mass(ASE) outputs should report in centigrams. The Index outputs should show their short aliases, such as "LVIDd In". The MV E/A Ratio item should carry "MV E/A" as its annotation. These checks catch a label that compiles but routes a value into the wrong parameter.